Teleport map placeholders that are inactive when a room loads are never swapped for real buttons, so a map button meant to be shown later never works. The map also keeps handling room load and room leave events after its own object is destroyed. Inactive placeholders should be replaced by inactive buttons, and a destroyed map should stop reacting to room events.

InitTeleportMap runs on every RoomController.OnRoomLoaded and collects placeholders with FindObjectsOfType<SpacesTeleportMapButton>(). That overload returns only active objects, so any placeholder whose GameObject is inactive is skipped. It stays a placeholder and never becomes a button. Passing true makes the search include inactive objects. The existing comment still holds, because each placeholder is destroyed once it is replaced, so a later load only finds the new room's placeholders. The replacement should keep the placeholder's inactive state. I still need to confirm that the replacement code copies activeSelf and does not switch the button on.

The map subscribes InitTeleportMap to OnRoomLoaded and DestroyMap to OnRoomLeft, and it never unsubscribes. A RoomController that outlives the map would keep calling into a destroyed object. I'm adding OnDestroy, which removes both handlers and first checks RoomController.instance for null, since the controller may be torn down first during scene unload. The portal, media wall and screen sharing spawners need the same cleanup. The test should add an inactive placeholder and assert that afterwards it is still inactive and carries a UI Button.